The UI test harness does not run scenarios the way the program's UI thread runs. It pumps messages by hand on a single STA thread with a WindowsFormsSynchronizationContext, but nothing runs inside Application.Run. Under Mono's WinForms, ShowDialog acts on the application context, so modal dialogs do not behave as they do in the real app. Because of this, the tests construct and Show dialogs directly instead of opening them the way a user would. Scenarios should run inside a real application loop on the one UI thread, so that dialogs can be opened through their normal click handlers and still time out cleanly.

Today UiThread.Start creates a background STA thread that sets a WindowsFormsSynchronizationContext and then drains a BlockingCollection of actions. Run queues an action that starts the scenario, then spins with Application.DoEvents and Thread.Sleep(10) until the task completes or the deadline passes. The outer thread waits timeout_seconds + 15 seconds in case the UI thread itself is stuck. No Application.Run is ever active. Under Mono, ShowDialog depends on the application context, so a scenario that opens a modal dialog through its click handler does not work the way it does in the program.

I'll have the thread build the context, publish it, signal a ManualResetEventSlim, and then enter Application.Run(new ApplicationContext()). Start waits on that event so the context exists before anything is posted. Run then posts an async lambda to the context and awaits the scenario, and the application loop pumps everything the scenario needs. I could keep the DoEvents loop and call Application.Run only for dialogs, but then the loop would be nested in a way the program never is. The work queue also becomes pointless once the context can take posts directly. With no polling loop, the timeout moves to the caller: it waits timeout_seconds and reports that the scenario did not end. A stuck thread and a slow scenario now look the same, which is acceptable. The done event stays undisposed because the posted lambda may still set it after a timeout. The start guard gets its own lock object now that the collection is gone.

Other parts need to follow. Cleanup has to end modal dialogs by setting DialogResult rather than calling Close, because Mono will not close a form while another modal form is active. OpenedAsync should wait until a modal form is the active one. The tests should open AreaSelected, ModelSelected, LoginForm and LoginPhone through their buttons. Tests should show that a dialog opened through its handler can be found, driven and closed, and that a scenario that hangs fails with a timeout.